Calls made through ADScript.Instance reach an ADScript created with new, which has no GameObject. That object is not the scene's ad manager, so requests such as showing an interstitial do not use the real one. Once the scene's ADScript has started, Instance should return it.

The Instance getter creates an ADScript with new whenever the private static instance is null, and nothing but the getter itself assigns that field. Every caller therefore gets a MonoBehaviour with no GameObject instead of the component that runs Start, calls DontDestroyOnLoad and subscribes to the Admob banner and interstitial events. The fix is to set instance = this at the top of Start. I could rewrite the getter to search the scene for the component, or drop the new fallback. Both change behaviour for callers that run before Start, so I am keeping the lazy getter and only updating its summary comment.

A test should wait briefly after launch and then check that ADScript.Instance is the same object as the ADScript component on the "ADScript" object. It should also call ShowIntestitial through Instance and check that this adds a second "[ad] interstitial shown" line after the one shown at launch.